Many view-model files in the WinUI project import namespaces they never use. Their using blocks are cluttered, and the stale imports hint at dependencies that are not really there. Each file should import only what it actually uses, with no change in behavior.

This view-model file imports NorraVio.WinUI.Library, the ContextPlanner namespace and its AdaptiveWeightedChunk sub-namespace, Services.Processing and ViewModels.Messages. Nothing in the file seems to reference any of them. They are probably left over from features that moved out. The imports it does rely on stay: the System collections and JSON namespaces, Microsoft.UI.Xaml, Models, Services, Audio, Import, the storage pickers and WinRT.Interop. The same kind of clutter shows up across the other view models, such as the AI workflow and security namespaces, Infrastructure, and Export. So I'm clearing them in the same pass instead of one file at a time.

Deleting an import changes nothing at runtime, as long as nothing in the file needs it. What could go wrong is the file losing an extension method or a type it resolved silently, and then failing to compile. Before I remove each namespace, I need to check that no extension method or attribute depends on it. A successful build without new warnings is the check that matters. The existing tests should pass unchanged, since no behavior moves.